The diff view code uses a muddled vocabulary for line edit kinds. The same idea goes by Delete, Add, Insert, Change, Modify, Equal or EqualizedModify depending on the file, while the pens and colours already say OnlyInLeft and OnlyInRight. I want one consistent set of names used everywhere: match, only-in-left, only-in-right, changed, edited. Readers should not have to translate between synonyms, and the pane drawing should behave exactly as it does today.

In this pane renderer the border pass treats a deletion on the right pane specially. It marks only the gap with one border at RightIndex times fullLineHeight minus topY, using ColorManager.OnlyInLeftPen. An insertion gets the same treatment on the left at LeftIndex, using OnlyInRightPen. The loop then skips the rest of that edit. For the other blocks, a top border is skipped only for a Change block whose start is not more than 1e-8 below lastBottomPos. The character-level pass pulls StringEdits only when the line's edit has DisplayType Change. The logic is fine. The trouble is that it tests Delete, Insert and Change, while other files test Add, Modify and Equal for the same concepts. I am settling on OnlyInLeft, OnlyInRight, Changed, Match and Edited. Those names read the way the pens already do and describe what each pane shows. I considered keeping the old members as aliases, but that would leave two vocabularies alive. I prefer a clean rename that the compiler forces through every use.

Here I only swap the identifiers. Every condition, position calculation and pen choice stays as it is. Other files have to follow: the diff-rules switch, the tag filter, the thumbnail lookup, and the code that turns a resized modified block into Edited. The thumbnail colour lookup will probably need a cast if its slots mirror SequenceEditType's order, so that order has to line up. A test should pin that, for each edit type, the borders' positions and pens and the inline highlighting on changed lines come out the same as before.